Reading a large value in parts gives wrong results. GetBytes and GetChars on the Ucinet reader work against the whole shared byte array behind a cell instead of just that cell's bytes. This gives wrong lengths and data from other cells. Text is also decoded as UTF-8 whatever the connection's encoding. In addition, the column streams under U2Blob and U2Clob return nothing at all. Chunked reads of a column should return exactly that column's bytes or characters and should stop cleanly at the end.

In the Ucinet reader, each cell in m_Data2 is an ArraySegment<byte>, but GetChars and GetBytes treat it as if the segment were the whole array. byteCount comes from bytes.Array.Length. Copies start at dataIndex without adding bytes.Offset, and GetChars decodes all of bytes.Array as UTF-8. So the reported length is the buffer's length, not the value's, and the data can belong to a neighbouring cell. The fix is to use bytes.Count and bytes.Offset throughout, and to decode only the segment with m_UciConnection.UciEncoding through ArraySegmentToUniCodeString. That helper still needs a look to confirm it decodes only Offset..Count. In the else branch, the count is length - dataIndex. That is not a byte count, and it can run past the value. I bound it with Math.Min against what is left (tempArray.Length - dataIndex, or byteCount - dataIndex) and keep the existing clamp to zero so that a read past the end returns 0. The other branch is not under that else, and I still need to check that its bound is right.

The stream side also has to change. U2DataStream.Read currently returns 0. It needs to pull the value once from the command's open reader, as UTF-16 for character LOBs and as bytes otherwise, and throw when no row is available. The character stream needs ReadChars and GetString on top of it, and the DDTypes enum needs the LOB members. A test should cover these cases: GetBytes before Read throws, the byte length is 15 for "the second body", GetChars in 4-character chunks rebuilds the text, a Blob read at offset 10 gives " body", and the Clob Value is the full string.